When an enemy ship launches a plane through RefreshPlayerPlane, the plane should take off from that ship's own position. A carrier's launched plane should appear right at the carrier, so what the player sees matches the ship that launched it.

In enemy.Start, the ship looks up the "Other" container into mOtherThings, and RefreshPlayerPlane probably places each new plane at mPlaneBirth. Nothing in Start sets mPlaneBirth, so the spawn point depends on whatever it held before: an Inspector value, a stale object, or null. I still need to check how RefreshPlayerPlane reads it. The simplest fix is to make the ship itself the birth point by setting mPlaneBirth to this.gameObject in Start, with a short comment on why. Adding a separate spawn transform per ship prefab would cost more setup for no clear gain.

Doing this in Start does overwrite any birth point set in the Inspector, so I should check that no prefab depends on one. The test starts Scene3 and gets Scene/ship/Carrier. It calls RefreshPlayerPlane directly, finds Other/enemyplayerPlane, and asserts the plane's position equals the ship's transform position.